Cancelling while the missing LOOB keys are being set throws an OperationCanceledException out of the queuing loop, and callers have to catch it. Cancelling should instead stop queuing more processors and leave the method quietly. Tasks already started should still observe the cancellation token.

Right now the loop over loobKeyMissingProcessors calls cancellationTokenSource.Token.ThrowIfCancellationRequested() before it queues each Task.Run. Once cancellation is requested, the next pass throws OperationCanceledException out of this method. For a user-initiated stop that reads as a failure, and it leaves the tasks already in setLOOBKeyTasks without anyone waiting on them. I want cancellation to be an ordinary exit, so I'll check IsCancellationRequested and return instead. The check stays in the same place, so the number of tasks queued before the stop doesn't change. Tasks already started still get the token through SetMissingLOOBKey.

One edge case: returning early skips whatever comes after the loop, probably a wait on setLOOBKeyTasks. I need to check that code, and any callers that catch OperationCanceledException, to make sure none of them rely on the exception. I'll update the comment as well. A test should cancel partway through and assert two things: no exception escapes, and no further processors are queued after the cancellation.